Toggling a scenario's enable button flips its stored status before anything is sent. If the user answers "no" to the SMS cost prompt, or the SMS send fails, or the MQTT broker is not connected, the scenario's status is still flipped. The app then disagrees with the panel, and the next tap sends the wrong value. The stored status should change only after the command has actually gone out, by SMS or MQTT. A declined or failed attempt should leave it as it was, so the next tap sends the same command again.

In the scenario button handler, ExecuteCommnad is parsed from the scenario's current Status. For "ScnEnable" it is XORed with 1, and that new value is written straight back into MainPage.scn1[...].Status. The SMS and MQTT branches then build their command from Status. The comment even admits that the flip sticks when the cost prompt is cancelled or the send fails. Because the write happens before the confirmation and before the send, any early return or exception leaves state that was never transmitted. The next press XORs again and sends the opposite of what the user meant.

I'll keep the flipped value local in ExecuteCommnad and build the command text from EnNumToFa(ExecuteCommnad.ToString()). The write-back to Status moves to right after the ISendSms Send call inside the try, and right after MqClient.Publish inside the IsConnected block. That way an exception skips it, and so do the declined prompt and the disconnected toast. The cost prompt is probably an early return ahead of the send in this handler, so it needs no change of its own. I could instead save the old value and restore it in each failure path. That means restore code in the cancel, catch and disconnected paths, and it is easy to miss one. Writing only on success is simpler. The stale comments about the flip persisting need updating too.

The decoder button handler elsewhere has the same shape of problem. There, the SMS confirmation moves ahead of the status assignment. A test should decline the scenario prompt and assert that no SMS goes out. Then the next accepted tap should still send "سناریو=۱", and the one after that "سناریو=۰". That proves the declined tap left Status untouched.